The registry helper that registers and unregisters the Outlook add-in leaves operating-system handles open. It opens registry keys, reads embedded resources through stream readers, and starts reg.exe, but it never releases any of these objects. In an installer that may register, unregister and re-register in one session, this leaks registry key handles, resource streams and process handles until garbage collection happens to clean them up. Every one of these resources should be released deterministically once it is no longer needed. Registration, unregistration and the imported content must stay exactly as they are today.

Today the unregister path opens the SOFTWARE key under LocalMachine or CurrentUser for writing and keeps it in a plain local. For each add-in path it calls softwareKey?.OpenSubKey(registryPath) only to compare the result with null, so that subkey handle is discarded without being closed. The two methods that read the embedded .reg resources wrap the manifest resource stream, or Stream.Null, in a StreamReader and call ReadToEnd inline, so neither the reader nor the stream is disposed. The Process returned by Process.Start for reg.exe is also never disposed. RegistryKey, StreamReader and Process all implement IDisposable and hold native handles, so each of these sites leaks something.

I plan to use C# using declarations rather than wrapping each site in a using block. They dispose at the end of the enclosing scope, keep the indentation flat, and leave the control flow alone. For the subkey check I store the opened key in a using local inside the foreach, so it is disposed at the end of each iteration. DeleteSubKeyTree on the parent is still called while that child handle is open, just as it is now when the subkey is opened inline. That ordering probably needs a check, but it does not make the behaviour any worse. Because the StreamReader owns the resource stream, disposing the reader also closes the stream. Disposing Stream.Null is harmless. Process.Start can return null, and a using declaration on a null value is allowed, so that case does not change.

Other files change alongside this one, including one that now disposes a resource stream before rethrowing. I still need to confirm that proc is not used after its scope ends. A test should check that unregistration still deletes an existing add-in key and does nothing when the key is missing, and that the resource content read from both .reg files is unchanged.